The game has a second flavour whose main scene, "MainTorteNia", shows only the challenge list, and each challenge button starts its level straight away. Our scene builder has nothing registered under that name, so when the game loads that scene it comes up empty. I want it to build a working challenge list that looks and behaves like the challenge panel in "Main". It should have no back button, because that scene has no menu to return to. While we're here, the tutorial finger placeholders all just say "(finger)". They should say what the finger points at.

Right now `MainScene.Build` sets up the challenge panel inline. It creates the `LoadChallengeMap` list through `List<LoadChallengeMap>`, wires the camera, container, scroll view, table and level-info panel, sets three table columns, and assigns the left, middle and right button assets built from `ChallengeButton`. `MainScene.Register` only registers "Main". The flavour scene needs exactly the same list, but that wiring only exists inside `Build` and nobody else can reach it.

I'll move that wiring into an internal static helper on `MainScene` that takes the panel, camera and `LevelInfo` and returns the configured `LoadChallengeMap`. "Main" then calls it with its own panel. A small new scene class calls it too, registering "MainTorteNia" with a camera, a UI root and a challenge panel. Copying the block into the new scene would be quicker, but the two lists would then drift the first time someone changes a column count or a button asset. I'll have `MainScene.Register` register the new scene as well, so startup code that already calls it needs no change.

There are three edge cases.
- The flavour scene has no level-entry panel, so it passes null for `LevelInfo`. Its buttons are meant to play at once rather than open that panel. I still need to check that `LoadChallengeMap` never touches `panelLevelInfo` in that case, or it will throw on click.
- The list comes with a "level_backbutton" that nothing in the flavour scene would answer, so that scene turns it off.
- In `Build`, the `box` variable used to be declared by the inline `out` argument. Code further down probably still assigns and uses `box`, so I'll declare it on its own line to keep that code compiling.

The tutorial labels are separate, small fixes. The step-2 and step-3 placeholders become "(finger on level 01)" and "(finger on Play)". The in-game finger in the BrickOut scene gets the same treatment and becomes "(finger on the arrow)".

For tests, I want to check that loading "MainTorteNia" gives a challenge panel with a populated `LoadChallengeMap` using three columns, that its back button is inactive, and that a challenge button goes straight into the game. On the "Main" side, the existing challenge flow should behave as before. The QR tests already exercise part of it: they click "main_page_challenge" then "challenge_01" and read the level-info QR texture.